When the player dances a second time in the same contest visit, the times recorded for their effect choices come out wrong because the previous dance's counter is still running. Each dance's choices should be timed from that dance's own progress start.

Today ShowProgress in ContestPlayDanceUIControl starts recordSelectEffect with StartCoroutine and keeps no handle. That coroutine resets time to 0 and counts up, and nothing ever stops it. HideProgress only tweens the panel away and unsubscribes OnSelectEffect. So after a first dance, the old counter keeps running. When a second dance calls ShowProgress, a fresh counter starts alongside it, and both advance the shared time field. The recorded m_Time of a choice is then wrong.

I'll keep the coroutine returned by StartCoroutine and stop it in HideProgress. That mirrors the existing subscribe/unsubscribe pairing. StopAllCoroutines would be blunter and could kill other coroutines on this view, so I'm not using it. This relies on HideProgress following a ShowProgress; if it ran first, the handle would be unset, which needs a look. The scene manager's Next also has to start a fresh CurPlayerEffectData list, so the second dance holds only its own choice. A test should run a second dance after the first finishes and assert a single recorded choice with the same count as the first.